The composition option summary always shows zero for maximum profit and maximum loss. I want these two figures to reflect the composition's real expiry profit range, consistent with what its profit chart draws, so traders can judge a strategy's best and worst outcome at a glance.

Right now UpdateCOSummaryItem sets COSummaryItem.MaxProfit and MaxLoss to zero, and the old comment says they are not summed in the loop that follows. Delta, Gamma, Vega and the other greeks are per-leg quantities and can be summed. Max profit and max loss are different: they are extremes of the combined payoff curve, so per-leg accumulation cannot produce them. The simplest consistent source is the curve the profit chart already uses. I can build it with GetCreatePointsMultiProfitLoss(320).CreatePoints(), using the same 320 points as ResetProfitChart, and take the largest and smallest Y.

This ties the summary to the chart rather than to a closed-form formula. Unbounded payoffs therefore show the edge of the sampled range, not infinity. If CreatePoints returns null, I fall back to zero. An empty collection would still make Max/Min throw, so I need to check whether that can happen when there are no legs. A test should check that a simple spread's MaxProfit and MaxLoss equal the chart's extreme Y values.